Several methods in this renderer's rectangle measurement class use local names that say nothing about their purpose: `flag`, `array`, `array2`, `num`, `num2` and `d`. This affects picking, the inside-rectangle test, the near-corner test, placing the label text and finding the corner nearest the label. Anyone changing the picking or label logic has to trace each variable to learn what it holds. I want these locals to have descriptive names so the code can be read and reviewed directly. Behaviour must stay exactly the same: the same picked states, the same thresholds and the same text positions.

Today `IsPicked` compares the prop against the text actor, the rectangle actor and the four corner handle actors. It sets `pickedState`, `pointState` and `pickedPoint` and returns a boolean kept in `flag`. `IsNearPoint` builds a position array `d` from x, y and z and returns true if the 2D distance to any of the four corners is under 2.1. The bounds check copies the corner x and y coordinates into `array` and `array2`, sorts them, and tests x and y strictly between the smallest and largest values. The label placement code puts the text 10 units beyond the max corner, or 10 units before the min corner when the camera's view-up y equals -1.0, using `num` and `num2`. `GetNearestPoint` walks the corners and tracks the closest one in `array`, with the running minimum in `num`.

Nothing here is broken. The issue is only that the names hide the meaning. `num` means an x coordinate in one method and a minimum distance in another, and `array` means the x-coordinates list in one place and the nearest corner in another. That kind of reuse is exactly what leads to mistakes when someone edits the code later.

I plan to rename in place and leave the control flow alone. The return value becomes `result`, the position array becomes `pos`, the sorted coordinates become `xs` and `ys`, the label anchor becomes `x` and `y`, and the nearest-corner locals become `nearest`, `minDistance` and `distance`. I could also fold the repeated if-blocks into loops or early returns, since the code's shape invites it. I'm not doing that. The order of the checks in `IsPicked` matters: if a prop somehow matched more than one branch, the last match would win. Rewriting it would blur a change that should be purely mechanical. In the bounds-check method, `flag` is also the return variable, but I'll leave that name as it is in this pass.

For the label method, renaming to `x` and `y` needs a check that those names don't clash with parameters in scope. The method takes none, so they are free. In `IsNearPoint` and the bounds check, x and y are parameters, which is why I'm using `pos` and `xs`/`ys` there rather than anything that could shadow them. `GetNearestPoint` still creates a fresh `double[3]` that is overwritten at once, and it never updates `minDistance` on the last comparison. Neither affects the result, so I'm leaving both alone to keep the change a rename.

No other file should need to change, because every renamed identifier is a local. The public method names, the fields and the return types all stay the same.

A test should pin down the current behaviour so the rename is shown to be neutral. `IsPicked` should return the documented `pickedState`/`pointState` pair for each corner actor, the rectangle and the text actor. `IsNearPoint` should return true just under 2.1 from a corner and false at exactly 2.1. The inside test should treat points on an edge as outside. `GetNearestPoint` should return the first corner in lowLeft, lowRight, upRight, upLeft order when distances tie. A label position check should cover both view-up orientations.